Our only check on CAdES-A defaults is that the configuration reports the archival type. It does not show what the enhancer actually does with a signature that already carries an archive timestamp. For such a signature, enhancing with default options should leave exactly one signer. It should also return an expiry equal to the archive timestamp's TSA certificate end date, in UTC. Callers probably rely on that date to decide when a document needs re-timestamping, so a wrong or shifted expiry could let the archival protection lapse unnoticed.

The existing test, DefaultCadesTypeIsArchival, builds a configuration with SignatureEnhancerConfiguration.From and checks that CadesTypeUint equals NativeConstants.CADES_A. That only shows the default option maps to the right constant. It never runs VerifyAndEnhanceSignature, so it cannot catch a wrong expiry or a duplicated signer. I want to replace it with a behavioural test that goes through the real SignatureEnhancer.

The fixture needs a signature that already has an archive timestamp. I create a non-GOST TSA certificate with MakeCertificate and generate a CMS signed data over Document, signed with SHA-256 and carrying the TSA certificate. I take an attached GOST signature from Sign and put that token into an unsigned attribute with the sz_id_aa_ets_archiveTimestamp OID, using ReplaceUnsignedAttributes and ReplaceSigners. The token is a plain CMS structure, not a real TSTInfo. So the test relies on the enhancer reading the expiry from the certificate inside the token, and I need to confirm that is how the expiry is derived. Several types are called AttributeTable, so I alias the CMS one explicitly.

The enhancer constructor takes a SignatureEnhancerLogger and an IOptions, so I pass a NullLogger and Options.Create with only TSPAddress set. That leaves the CAdES type at its default, archival. The TSP address is a loopback placeholder. I still need to check whether this path tries to reach it, because the test must not depend on a live TSA.

The test should pin two things. First, GetNumberOfSigners on the result is 1, so enhancing does not add or lose a signer. Second, the returned expiry equals NotAfter. I compare against expires.ToUniversalTime() because the kind of the returned DateTime may be local. The certificate's NotAfter is the reference, so a time-zone shift must not make the test flaky. That matches the UTC handling being added where timestamps go into the PostgreSQL procedures. With EnhancementParameters.Empty the call uses no extra parameters.